The toy car's carpet-sound volume line is harder to read than it needs to be because of a redundant cast and extra parentheses. Part of a wider tidy-up of needless casts and unclear names across the scripts. The sound should behave exactly as it does today.

In `TR_ToyCar`, `carDriveCarpetAudioSource.volume` is set to one minus the fraction of wheels on the road, times rigidbody speed over 10. The wheel count from `GetNumberOfWheelsOnRoad()` is cast to float before dividing by `4f`. That cast adds nothing. If the method returns an int, as it probably does, dividing by the float literal `4f` already promotes the division to floating point. So I can drop the cast and its wrapping parentheses and get the same result.

The one trap is the divisor. It must stay `4f`. A plain `4` would turn this into integer division, and every partial count would truncate to zero. That would wrongly give full carpet volume with one to three wheels on the road. The pitch line and the comment's worked example (0.75 × 0.5 = 0.375) stay as they are.

A quick check should pin the volume for zero through four wheels at a fixed speed. For example, at speed 5 with one wheel on the road it should still be 0.375.